The import form has a public method that exists only so tests can set mapping rows; production code does not need it. That hook should go, and the import test should set its mappings through the mapping grid itself, the way a user would.

Today `ImportForm.SetMapping(kind, original, include, newValue)` loops over `dgvMap` rows. For each row whose `colKind` and `colOriginal` match, it writes the `colInclude` and `colNew` cells. The import test calls it three times: for SOLICITOR, for ATT becoming LETTER, and for Opened. I want to drop the method and have the test reach the grid by name with the existing UI helper (`UiDriver.Get<DataGridView>(import, "dgvMap")`). The test then writes the same two cells itself, and the form keeps only what the app uses. I considered keeping a narrower internal hook, but that still shapes the form around tests.

The test will find each row by `colOriginal` alone and use `Single`, so it fails loudly if a value is missing or appears under two kinds. The old method matched on kind as well and silently did nothing when no row matched. I should check that SOLICITOR, ATT and Opened are unique across kinds. The test must still pin down that the mapped item gets the file owner and the expected status. The `System.Data.SqlClient` using in the test file looks unused, so I can drop it.